The main game controller is hard to read and maintain because many of its names are wrong or misleading. Some are misspelled (the dash energy effect field, the score multiplier, the continue-dialog coroutine). A flag called isTutorial actually means the tutorial has already been completed. Values in the jelly arc code are named for things they are not: a launch speed is called a gap, and a step counter is called a color. Please clean up these names and drop redundant calls, so the code says what it does. Gameplay, scoring and saved preferences must behave exactly as they do now.

Right now MainGame runs correctly, but many names in it point the wrong way. The field holding the "dash_energy_eff" object is spelled dashEenrgyEff. The per-jelly score factor in RemoveStar is mutiply. The coroutine that opens the continue dialog is ShowContinuewDialog. Worse, isTutorial is set to true when the "tutorial" pref is non-zero, and CloseTutorial sets it to true. So true means "tutorial finished". A comment next to it has to explain the inversion, and the dash-boost check reads as "spend the boost during the tutorial", which is the opposite of what it does. I'll rename it isTutorialDone and shorten the comment to say only when the tutorial counts as done.

The trajectory code in GenerateStar and GenerateRainbowStageJelly is the worst case. StarGap = 416 is multiplied by sin and cos of starAngle to give velX and velY, so it is a launch speed, not a gap. It also clashes with planet.starGap, which really is a spacing. velY2 and startPos are the simulated arc's running velocity and position. color only counts integration steps until the arc meets nextPlanet or passes 100. I'll rename these to launchSpeed, arcVelY, arcPos and stepCount, and update the comment that mentions color. Similarly, pos1 is the pixel position divided by 50, so it becomes worldPos. obj1 becomes itemObj. In UpdateCamera, d and e are the camera sizes needed to fit the width and the height, and the larger one wins. In the magnet search, b becomes found.

I'm renaming rather than restructuring. The two arc loops are near-duplicates and could share a helper. Doing that in the same pass would mix a behaviour-neutral rename with a real refactor and make it harder to check that nothing moved. So the logic, constants and conditions stay identical: stepCount > 100 breaks the loop, stepCount < 100 gates jelly creation, startIndex is bumped to an even value, and the multiplier stays 10, or 30 for bearjelly and 11 for goldjelly.

Two parameters need care. RemoveOldPlanetNJelly takes an int named curPlanet, while nearby methods use curPlanet for a Planet. I'll call it curPlanetIdx. GenerateRainbowPlanet takes an int type that is really an index into the level data list. That forced the inner Star.TYPE variable to be called type1. Renaming the parameter to entryIndex frees the name type for the option-item kind. I'll also reword the summary comment so it no longer calls the index a "type". Separately, GameObject.Find already returns a GameObject, so the trailing .gameObject is redundant. tutorialPanel can call SetActive directly, since SetActive lives on GameObject.

The changed fields and methods here appear to be private, so the renames should stay within this file. Here StartCoroutine is passed the method call, not a string, so the compiler will catch a missed reference to the coroutine. Still, it's worth searching the project for any string-based StartCoroutine or SendMessage use of "ShowContinuewDialog" before I rename it. The PlayerPrefs key "tutorial" keeps its name and values, so existing saves read the same. None of the renamed fields are public, so they should not be serialized by Unity. Inspector data probably isn't affected, but I'll confirm that in the scene.

Since behaviour must not change, checking means comparing before and after. For a given level seed, jelly and option-item positions on both normal and rainbow planets should match. The tutorial should show only when the pref is 0, and closing it should write 1. Boost[3] should be spent, and the dash started, only when the tutorial is done. Score per jelly should still be the multiplier times the combo for normal, gold and bear jellies. The continue dialog should still appear after the prince dies.